The SDK the game uses now lives in the EVVANOR namespace. This unlock window still refers to the channel ID by its old unqualified name, so it no longer builds. It should compile again, and the Huawei gold-versus-ad unlock choice must stay exactly as it is.

This window compares Tools.GetChannelID() against ChannelID.C_HuaWei in two places. The first, in its setup, shows m_GoldBtnGo and hides m_ADBtnGo on Huawei. The second is in Btn_LockAd, which charges gold on Huawei and uses a rewarded ad on every other channel. Other scripts are moving off Norvario.SDK and Papabox.SDK onto EVVANOR. The old EVVANOR singleton becomes EVVANORSDK, which frees EVVANOR to act as the namespace. The bare ChannelID here probably resolved through the old SDK, and it no longer does.

I will write EVVANOR.ChannelID.C_HuaWei at both comparisons, as the language-setup code does for C_GooglePlay. I could add a using directive instead, but qualifying the name keeps the fix local and avoids bringing a whole namespace into this file, where its names might clash. The behaviour must not change. A check should confirm that on the Huawei channel only the gold button shows and Btn_LockAd takes the gold path, and that on any other channel only the ad button shows.